Most of the search operations on ISearchProvider only exist when the build defines HIERARCHYPROVIDER_PENDING. Each one is wrapped in a guard noting that HierarchyProvider does not implement it yet (issue 5). In a normal build, callers cannot reach form create, delete, get, update and list, form fields, free-text search and its level, formats and custom variants, or terms aggregation through the interface. The same guard hides members on the breadcrumb, document, workflow, SQL, shell-extension, tree-item and template interfaces. These members should be part of the ordinary API in every build, so consumers can program against the interfaces without a special symbol.

Right now ISearchProvider declares almost nothing unless HIERARCHYPROVIDER_PENDING is defined. Each of Search_CreateFormAsync, Search_DeleteFormAsync, Search_GetFormAsync, Search_GetFormFieldsAsync, Search_ListFormsInfoAsync, Search_UpdateFormAsync, Search_FreeTextAsync, Search_TermsAggregationAsync, Search_FreeTextLevelAsync, Search_FreeTextFormatsAsync and Search_FreeTextCustomAsync sits in its own #if block. The comment on each block says HierarchyProvider does not implement the member yet (issue 5). In a default build the interface is close to empty. The guard was a stopgap to keep the project compiling while the provider lagged behind, and it now keeps callers away from the API they need.

I am dropping the guards entirely rather than flipping the symbol on globally or keeping an inverted condition. A project-wide define would leave the conditional noise in place and tie the interface shape to build configuration. The comments are stale once the members exist unconditionally, so they go too. The signatures, including default parameter values elsewhere such as returnDeleted = false, includeDeleted = false and TemplateGetOptions.None, stay as they are. I leave Search_ConvertUri and its surrounding conditional block alone. It is governed by a separate #if and documented as a non-Async method that still returns a Task, and that is not part of this task.

The same guard appears across the sibling interfaces, so I remove it everywhere in one pass. That covers IBreadcrumbBuilder, IDocument_GetByItemUriAsync, the breadcrumb data interface, workflow, the SQL predefined-statement interface, IShellExtensionProvider, ITreeItemProvider and the template interface. Otherwise only part of the API surface would be usable. The real consequence is for implementers. Any class implementing these interfaces, probably HierarchyProvider first of all, must now supply every member or the build fails. I still need to check each implementation and add members, or at least stubs, where they are missing. I also need to check for test doubles or mocks that implement the interfaces. Any code that itself tested HIERARCHYPROVIDER_PENDING should be reviewed for leftovers.

A test should pin down that, with no extra symbols defined, ISearchProvider exposes all eleven methods with their current signatures. It should also check that the concrete provider satisfies the interface. A reflection check over the interface members, or simply compiling a class against each interface in the default configuration, would catch the guard creeping back.